The five-card suit pattern check that should detect exactly three cards sharing a suit misses one arrangement: when the second, fourth and fifth cards share a suit and the first and third differ from it. Those hands are misclassified. Every three-card arrangement should be recognised.

The boolean expression just before the "exactly one pair of cards shares a suit" comment is an OR of clauses, one per choice of three card positions out of five. Each clause requires those three suits to be equal and the other two to differ from them. The clause for positions 2, 4 and 5 is missing. So a hand with suit2 == suit4 == suit5 and suit1 and suit3 different from suit2 never sets this flag. Since there are 10 three-card combinations, I expect the fix is one more clause, not a reworked expression. Counting suits would be cleaner, but it would change every other clause.

I'll put the new clause beside its neighbours: suit1 != suit2, suit2 != suit3, suit2 == suit4, suit2 == suit5. Like the other clauses, it does not check whether suit1 and suit3 match each other, so it behaves the same way as the rest. I still need to check whether anything downstream treats such a hand as falling through to another category. A test should build a hand with the 2-4-5 layout and assert the flag is true. It should also check that the existing layouts still pass and that a four-of-a-suit hand does not.